Protocol and event identifiers are currently defined in several inconsistent places. This file uses PROTOCAL.ptX and EventType.X. Other managers use ProtoCode, EventDefine, Protocal and EventManager.EventType, and the spellings differ across the codebase. A single message or event can carry different names in different files, which makes handlers hard to trace. The game manager should register its server messages, send its ping and raise its reset-time events through the project's one shared naming for protocol ids and event ids. Behaviour should stay exactly the same.

In its startup method the game manager registers four server messages through PROTOCAL constants: player dead, dungeon level, single dungeon and all game over. After restoring the login window and despawning the "gold" pool, it raises three events through EventType: RESET_GAME, NewTask and RefreshUIFunctin. Its ping routine sends PROTOCAL.ptPing whenever the active scene's build index is not 0. MatchManager and TaskManager are moving to ProtoID and EventID, and MSceneManager already registers with ProtoID. Once the old tables go away, this file would stop compiling, and until then it would be the odd one out.

I map each id one for one. ptPlayerDead becomes MSG_PLAYER_DEAD, ptDungeonLevel becomes MSG_DUNGEON_LEVEL, ptSingleDungeon becomes MSG_DUNGEON_SINGLE, ptAllGameOver becomes MSG_PLAYER_GAMEOVER and ptPing becomes MSG_PING. For events, RESET_GAME becomes GameReset, NewTask becomes TaskNew and RefreshUIFunctin becomes UIFunctionRefresh. The handlers stay as ProtocalHander delegates. I keep the calls and their order as they are and touch only the identifiers. MSG_DUNGEON_LEVEL is also registered by MatchManager, so both handlers still fire as before. The build-index check around the ping stays unchanged.

The risk is a wrong mapping, where a new name resolves to a different numeric id or to a different event. Before I finish, I need to check that the numeric values of the ProtoID entries match the old PROTOCAL entries. I also need to check that every listener of the three events now subscribes through the same EventID names, since other files not yet migrated would silently stop receiving them. A test should confirm that player-dead, dungeon-level, single-dungeon and game-over messages still reach their handlers, that the ping still goes out, and that a restart still triggers the reset, new-task and UI-refresh listeners.